The product-attribute list page creates its business object through a BaseInfoType key that no longer matches the BLL it needs. The attribute edit page and other base-info pages are moving to keys named after their BLLs. This list page should resolve to the same product-attribute BLL for both its grid data and its delete path, so listing and deleting keep working.

The page asks BaseManager.CreateInstall<PtypeAttributeModel> for an instance in two places. In Initialize, it builds GridDataSource with PageDataSource, passing a hash holding "type". In the delete handler, it builds the IAction<PtypeAttributeModel> that either deletes locally or syncs to the online shop, depending on EShopZT. Both places pass BaseInfoType.PtypeAttribute. The edit page is switching its Add and Update calls from BaseInfoType.商品属性 to BaseInfoType.PtypeAttributeListBLL. Other pages are moving to keys that name the BLL, such as UnitCommonListBLL, TreeNodeManage and ProductInfo. That suggests the enum now maps each member directly to a BLL class, and the old PtypeAttribute key probably no longer exists or points somewhere else.

I'll pass PtypeAttributeListBLL at both call sites. Then list, add, update and delete all use one BLL, rather than one page keeping its own mapping. Nothing else here changes: the type filter, PptID selection and the shop-sync branch stay as they are. It still needs a look whether other pages reference PtypeAttribute. A test should check that the list loads for both "color" and the other type, and that delete reaches the same BLL that add uses.